In the order shipment notification service, the field holding the customer data handler is named `db1`. That name says nothing about what it holds and is easy to mix up with the `db` field next to it. It should get a name that says it is the customer data source, so lookups stay easy to read and maintain.

The `OrderShipmentNotif` class has two data fields: `db`, a `PromoStandardEntities`, and `db1`, a `CustomerHandler`. In `getOrderShipmentNotification`, when the request carries an `id`, the code looks up `tbl_Customer` by email through `db1`. If nothing matches, it sets error code 100 with an "ID ... not found." message. The name `db1` only suggests a second `db` and hides that it is the customer store. Renaming it to `customerDb` makes the email lookup read correctly. I am keeping `db` as it is, because it is the main entities context and renaming it would touch far more lines for less gain.

This is a pure rename, so behaviour stays the same: the same query and the same error path. Every use of `db1` in the file has to change. The Where clause is the use I know of, so I'll search the rest of the class for other references before building. The field is private by default, so other files probably don't reference it. A successful build is the main check. An existing test for the not-found path, if one exists, should still return code 100.